The player registry's API names say the wrong thing. Subscribing to the players-changed event goes through an overload named like the group-change subscription, so callers can't tell the two apart without reading a doc comment. The group-change args call the group name a "target name". The endpoint and device info classes call an IP address an "id" and an icon URL an "id". I want every accessor named for what it actually holds, without changing behaviour.

Right now the registry has two subscription methods that share the name AddGroupChanged, and likewise RemoveGroupChanged. The one taking a plain EventHandler really adds to playersChanged. The only thing that tells them apart is a summary comment warning about it. The clearer fix is to rename the plain-handler pair to AddPlayersChanged and RemovePlayersChanged, and then the comment can go. I am not merging the events or dispatching on handler type, because the two events carry different information and callers subscribe to each for a different reason.

GroupChangedArgs stores the group's name under targetName, so that becomes groupName with GetGroupName and SetGroupName. PlayerEndpoint's Id really holds the player's IP address, and the endpoint lookup compares it against HostIpAddress.ToString(), so it becomes Address. The device information's Id is an icon URL built by BluOsPlayer.BuildUrl, so it becomes IconUrl. I also want to rename the group module's attemptIdent to findByAddress and _memberOf to _memberIndexes, because that is what they mean.

These are pure renames, so every call site must move with them. The group module subscribes through both overloads, and the player-list module uses the plain one. Since overload resolution used to pick silently, any missed caller of AddGroupChanged with a plain EventHandler will now fail to compile, which is what I want. A test should check that a plain handler still fires on the players-changed event and not on group change. It should also check that endpoint matching by address and port still returns only registered players.